Claiming a major base-level quest runs the base level-up check against the wrong quest. By the time the check runs, the quest data already points at the next quest, so level-up is judged on the next quest and not the one just claimed. It should use the claimed quest.

In the claim method of DtrlMajorQuestBaseLevel, I gather the rewards first. Then I compute val as data.info.paramInt + 1 and, when val is within ConfigCommon._.PlayerBaseMaxLevel, probably move data.info on to the next quest. After that I build the progress string, call DataAPI.Quest_ClaimMajor, and only then call CheckBaseLevelUp. CheckBaseLevelUp probably reads data.info, so it sees the next quest's data. At max level the info is probably not advanced, which would explain why the bug only shows up sometimes.

The simplest fix is to call CheckBaseLevelUp right after the rewards are gathered, before the advance. In DtrlMajorQuestMission I take a different route: I keep the call after Quest_ClaimMajor and put the claimed info back on data.info just for that call. Moving the call here means it now runs before Quest_ClaimMajor. I still need to confirm that CheckBaseLevelUp does not depend on the claim already being recorded. A test should claim a base-level quest below max level and check that the level-up decision uses the claimed quest's paramInt.